In the reservation edit modal page model, OnGetAsync resolves the reservation and patient app services inline through LazyServiceProvider at each call site. This is noisy and hard to override or substitute. The services should be reachable in one consistent place on the model.

Right now ReservationEditModalModel calls LazyServiceProvider.LazyGetRequiredService<IReservationAppService>() to fetch the reservation by ReservationId. It calls the same method with IPatientAppService to load the patient by PatientId. The lookup boilerplate sits in the middle of the page logic. A subclass or test has no single member to replace. I'll expose two protected properties on the model, ReservationAppService and PatientAppService. Each still resolves lazily through LazyServiceProvider, and OnGetAsync uses them instead. I'm not switching to constructor injection. The RisPageModel base probably relies on the lazy provider pattern, and keeping it avoids changing how the modal is constructed.

Behaviour must stay identical. A failed reservation result still returns NotFound(), and a null patient still returns Page(). The reservation and patient dose balance app services are being rewritten from primary constructors to explicit fields at the same time, but their results don't change. A page test should load the edit modal for a known reservation and check that its patient data renders. It should also check that an unknown id still gives 404.